When WaitUntilAudioIsDone is given a cancellation token that is already cancelled, it returns at once and the sound keeps playing. Cancelling before the call should act like cancelling during the wait: the sound stops, and the wait then ends.

WaitUntilAudioIsDone returns early when the instance is null or the token is already cancelled. In the cancelled case nothing stops the sound. Only a cancellation that arrives after the IsCancellationRequested check reaches soundInstance.Stop(). So a caller that cancels a little too early leaves audio running. I will drop the IsCancellationRequested check and keep only the null-instance return. CancellationToken.Register runs its callback at once for a token that is already cancelled, so the existing registration stops the sound. The complete and stopped listeners are attached before Register, which means the stopped listener completes the wait. I prefer this to calling Stop inside the early branch, because it keeps a single cancellation path.

Cancelling now stops the sound, and the stopped listener ends the wait. TaskCanceledException should come only if the stop signals nothing, so I will update the inline comment and the interface summary to say that. A test should play a sound, attach a stopped listener, and wait with new CancellationToken(true). It should then check that the listener fired and the wait completed.